When the clinics view model fails to load its data, the error goes unnoticed because the load is fired off unawaited from the constructor. Separately, the AllowedBaseTabels toggle keeps showing false after loading, until another shared change arrives. Errors should be reported and the toggle should show the shared value.

The constructor calls LoadDataAsync without awaiting it, so any exception thrown while loading clinics ends up in a task nobody observes, and the user sees an empty list with no explanation. I can't await in a constructor, and I don't want to block on the task. So I'm wrapping the call in a small async void method that awaits LoadDataAsync and passes any exception to ExceptionHelper.ShowErrorView. Async void is normally something to avoid, but here it works as a top-level fire-and-forget entry point, and it catches everything itself. The constructor still returns before Clinics is filled, and the comment should say so.

Inside the load, AllowedBaseTabels is first reset to false through the property. When SharedData.AdvanceMode is non-null, the shared value is then written straight to _allowedBaseTabels. That skips the change notification, so the view stays on false. Assigning through the property fixes that. A test should check that a PropertyChanged event for AllowedBaseTabels fires with the shared value after loading, and that a failing load reaches the error view.